Two bugs in the fly swarm. If every direction or every ease is deselected in the cluster config window, the swarm's random direction or ease pick fails instead of falling back to a default. Also, a fly that was broken and is then sent off again stays faded. Both should behave sensibly: defaults of DOWN and Linear, and a fly that shows fully.

Today `FlyClusterCfg.RandomDir` and `RandomEase` treat any list with fewer than two entries as a single-entry list and return index 0. An empty list, which the user gets by deselecting everything, therefore fails on the lookup. I could stop the window from deselecting the last entry. A fallback in the picker is simpler and covers every caller, so an empty list yields `FLY_DIRECTION.DOWN` and `Ease.Linear`, the existing defaults. The cluster test already leaves LEFT and DOWN selected after loading from cache. Tapping `lstSltDir.0` and `lstSltDir.2` should empty the direction list, and tapping `lstSltEase.3` the ease list. The test asserts the list is empty and that both pickers return the defaults.

The second issue shows up after `Break`. A later `Attack` apparently still carries the break's fade, so the fly's alpha stays below 1. I still need to check where that fade lives and make sure it is finished or reset when the fly is sent again. The test re-attacks the broken fly, runs the engine for 0.5 s, and pins `alpha` at 1 before disposing.